The beamforming microphone classes (BMA2, CT, 360, Dialog 360) share a zones interface under an older name, and callers can only read zones as an array or one at a time by index. They should all be reachable under the IBMAZones contract, with their zones also readable as a list holding the same zone objects.

Right now IHaveRBFZones declares BFZone as an array, plus GetBFZone and SetBFZone. CDialog360Microphone lists it in both of its partial declarations, and the CT, 360 and BMA2 classes list it too. When I rename the interface to IBMAZones, every place that names it has to change together, or the build breaks. That includes both partial parts of CDialog360Microphone and probably other code that checks or casts to the old name, which still needs a look. The region markers around Dialog 360's own BFZones collection should follow the new name.

I give the interface a default BFZones that returns BFZone, so classes without a list of their own need no new code. Dialog 360 already has an ObservableCollection named BFZones. Its type differs, so it probably does not satisfy the interface member, and through IBMAZones callers would get the array instead. I need to check that the array and that collection hold the same zone objects. An array-backed list is fixed-size, so callers must not add to it. A test should pin down that each microphone class is an IBMAZones and that BFZones through the interface returns the very objects that BFZone returns.